Several public members of the game's shared API carry misspelled names. GetAllTypeCoinlData, GetReworldPerMin, FactoryDaimond and GetRandamRewardId are used throughout the sell panel, factory screens, wheel and diamond shop. The misspellings make the code harder to search and read, and they tend to spread into new call sites. They should be renamed to GetAllTypeCoinData, GetRewardPerMin, FactoryDiamond and GetRandomRewardId, and every caller should use the correct names. Game behaviour must not change at all.

In this sell panel, opening the panel reads the sell count and the medal balance through CoinData.GetAllTypeCoinlData. It then reads income per minute through GameCtrl's GetReworldPerMin. Sell reads that income again at click time, before comparing it to Target. Every one of these calls goes through a misspelled member. The same names show up in the factory title bars, the wheel's coin display, the diamond shop and the sell handler, and FactoryDaimond and GetRandamRewardId sit alongside them.

This is a pure rename. I'll rename each declaration and then update every call site, in this file and the others. The other option is to keep the old names as forwarding wrappers. That would leave two spellings alive and invite more use of the wrong one, so a clean rename is better here. Nothing else in the sell logic changes: the Mathf.Min(12, …) cap, the CurSellIndex + 1 table lookups, the Cur < Target || CannotSell guard and the button colour handling all keep their exact behaviour. I'm also fixing the unused falg parameter name in the UI_Factory_Coffee constructor while I'm here. That is harmless, unless some caller passes it by name, which I'll need to check.

The main risk is a caller I miss, including any reached by reflection, string lookup or serialized data. I'll search the whole project for each old spelling, not rely on the compiler alone. For tests, the project has to build with the old names gone. A check should also confirm the sell panel still shows the same per-minute income and medal values, and that a wheel spin still charges 15 diamonds.